The automatic update check at start-up uses its own way of downloading and reading the update information. It then decides whether the user is out of date through a separate versioning service, and the "new version available" notice receives only a single version-info object. We want the check to work from the published list of releases. Only stable releases should count when deciding whether something newer exists, and the notice should show the release history and change log instead of one bare version entry. The check should also run like the application's other tasks.

Today CheckForUpdatesTask implements ITask directly and has its own private FetchVersionHistory. That method opens a web client, downloads maperitiveUpdateInfoUrl with a 30-second timeout and deserializes the stream into an AppVersionHistory. The history is then pushed into IAppVersioning through StoreHistory. PublishNoticeAboutAnyNewVersion asks that service whether IsLatestVersion holds, and if it does not, it hands LatestVersionInfo to the notice. So the task owns the download, a separate service owns the version comparison, and the notice only ever sees one version record.

What I want is for the task to rely on a shared fetcher, IAppUpdatesInfoFetcher, which returns an AppReleasesData release list. The decision happens locally: FindLatestReleaseThat(x => x.IsStable) picks the highest stable release, and a notice appears only if its ParsedVersion is strictly greater than IApplicationInfo.AppVersion. I will inject both dependencies in place of IAppVersioning. I could keep IAppVersioning and make it understand the new release data, but that keeps state split across two places for no gain. The task just needs "fetch list, compare with my own version". The notice then gets the whole history through SetChangeLog(history, false), so it can show change entries rather than one version. The notice interface now lives under Gui.Presenters.AppUpdatePresenters, so the reference has to follow it.

I am also moving the task onto TaskBase, like the other tasks being reworked. That means TaskType and Title become overrides, Execute becomes ExecuteTask, and I add RequiresUserInput returning false, because this background check never prompts. ShouldSkipChecking and the last-check-time bookkeeping stay as they are.

There are edge cases to think through. If the list has no stable release, FindLatestReleaseThat returns null, and I guard for that so no notice appears. A newer release that is not stable is ignored on purpose. An equal version gives no notice because the comparison is strict. ParsedVersion calls new Version on the raw attribute, so a malformed version string in the file would throw something other than WebException. I still need to check whether the existing catch blocks below the WebException handler cover that, so a bad file doesn't turn into an unhandled failure at start-up. The fetcher also returns null if the download callback never runs. Calling FindLatestReleaseThat on a null history would throw, so that path needs a look too.

Other parts have to change with this. The container registration for CheckForUpdatesTask must supply the fetcher and IApplicationInfo. Callers of IAppVersioning need reviewing, because nothing here stores the history any more. The notice implementation must expose SetChangeLog. webClientFactory is still injected and maperitiveUpdateInfoUrl still exists in the task. I should check whether they are used anywhere else in the class, since the fetcher now holds its own URL. If the settings-driven URL matters, it probably has to be passed to the fetcher's UpdatesInfoUrl.

Tests should use a fake fetcher and a fake application info. They need to pin down several cases. A newer stable release shows the notice and passes the full history with false. An equal or older stable release shows nothing. A newer unstable release alongside an older stable one shows nothing. A list with no stable releases shows nothing and does not throw. A WebException from the fetcher is still handled as before. RequiresUserInput should be asserted false.